When new RIO stations are created from an existing name, the generated names come out wrong. The trailing digits are thrown away and replaced by the count, so "RIO3" plus one gives "RIO1" instead of "RIO4". That name can clash with an existing station. Names should continue the existing number and keep its width.

Today CreateStationName walks back over the trailing digits of sName and counts them. It then writes n in their place, padded to that count (at least one digit). This only works when the trailing number is zero or absent, as in "RIO_00", 3 giving "RIO_03". For "RIO3" it gives "RIO1", a name that probably already exists. Creating several stations after "RIO3" should produce "RIO4", then "RIO5", and so on. I will parse the trailing digits into a number and format number + n with the same zero-padded format, so width is still kept and "RIO_00" still gives "RIO_03".

Edge cases: with no trailing digits, number is 0 and the result is sName with n appended, padded to one digit. With n = 0, the name reproduces itself, since the format keeps the leading zeros. A number past the width grows naturally ("RIO9" plus 1 gives "RIO10"). A very long digit run could overflow int.Parse, which I probably accept for station names. Callers that pass n expecting replacement instead of an offset still need a look. A test should confirm that creating two stations from the proposed "RIO3" yields "RIO3" and "RIO4".